The buy-with-coins dialog controller keeps its view in a field called dialogCommonView. That reads as if it held the shared common dialog, when it actually holds a DialogBuyWithCoinView. The watch-video callback also computes the coin shortfall into a local named only num. Anyone reading the code has to keep checking which view is meant and what the number stands for. The names should say what they hold. This is a pure readability cleanup, done along with similar renames elsewhere in the project. Behaviour must not change at all: the confirm, cancel, video, close and top-up suggestion flows all stay as they are.

The controller gets its DialogBuyWithCoinView in Awake. It wires delConfirm, delCancel and delVideo to its own Confirm, Cancel and WatchVideo handlers and then calls DisableLevelView. In the video reward callback it shows a reward toast and refreshes the title bar. If the view's _productCoins is still more than GameSettings.CountCoin, it works out the difference, asks ShopInfoManager.GetSuitedShopInfo for a SHOP_COIN entry that fits that amount, stores it through BuyInfoModel.SetShopInfo and pushes it into the view with UpdateData. Otherwise it cancels through the view's btnCancel. Confirm and Cancel each invoke the view's optional additional delegate and then Close. Close either calls MoveOut and schedules CloseInvoke after 0.2 seconds when ScaleAble is set, or takes the other branch.

Nothing here is broken. The trouble is that the field name dialogCommonView looks copied from a common-dialog controller, so a reader might think it is typed as the generic view. The local num hides that it is the number of coins the player lacks, and that amount is what drives which shop offer gets suggested. I will rename the field to dialogBuyWithCoinView, matching its type, and the local to lackCoins. An alternative would be to pull the shortfall logic into a helper method or make the field a property. That changes the structure, though, and goes beyond the naming fix I want. Plain renames keep the control flow identical, which is easy to review.

The field is private, so every reference to it should be in this class. I still need to rename every use: Awake, the video callback, Confirm, Cancel and Close, including the branch of Close past what I've covered. A missed one would fail to compile, so the compiler will catch any gap. I should also check the project for anything that reaches the field by its string name through reflection, a serialized reference or a SendMessage-style lookup. That is probably not the case for a private non-serialized field, but it is worth a quick search. The string "CloseInvoke" and the delegate names on the view stay untouched.

Since there is no behaviour change, the check is regression-style. The dialog should still confirm and cancel, and should still run the additional delegates when they are set. After a video reward that leaves the player short, it should still offer a shop entry matched to the exact shortfall. When the player then has enough coins, it should still close through the cancel path. With ScaleAble set it should still animate out before closing.